The REST test in the domain-cleansing test suite blocks on asynchronous calls by reading `.Result` on the tasks from `SendRequestToRESTAsync` and on `ReadAsStringAsync`. This sync-over-async pattern can deadlock or hang in some runners. It also wraps failures in `AggregateException`, which makes test output harder to read. The test should wait on these calls without blocking a thread, and it should keep checking the same status codes and response body as it does now.

Today `RestRequestsCarryTheirHeadersAndBodyAndABlankUrlIsRefusedLocally` is a synchronous `void` fact. It calls `RESTService.SendRequestToRESTAsync` twice and reads `.Result` each time. It also reads `response.Content.ReadAsStringAsync().Result`. Blocking on `.Result` ties up a thread for the whole request. Any exception comes back wrapped in `AggregateException` instead of the real `HttpRequestException` or similar. xUnit supports async tests natively, so nothing forces the test to block.

I'll change the test signature to `async Task` and add `using System.Threading.Tasks`. Then I'll await each async call. Where the code needs `.StatusCode` on the awaited result inline, I'll wrap the await in parentheses. The synchronous `SendRequestToREST` calls stay as they are: the blank-URL check with `" "` and the final unauthorized check. Those calls test the synchronous API itself, and the test should keep covering both entry points. Switching them to async would quietly drop that coverage.

The assertions themselves don't change. A null method against `_service.Url` still expects `BadRequest`. The POST with the `api-key` header and `"[\"DE\"]"` body still expects `OK` and a body containing `"validatedValue":"Germany"`. The request with no headers still expects `Unauthorized`. Nothing outside this test needs to change, though other tests that block on `.Result` against `RESTService` probably deserve the same look later.